The ship import unit names are unclear. "Native" and "SetPoints" don't say whether a value is taken as written or scaled from the base hull's sail force. The runtime preview should use names that state this plainly and match the shared import types and their tests.

Today NativeText returns the value's text unchanged when the unit is Native. Otherwise it finds the hull by prefab in ShipCatalog. For SetPoints it asks KeelCatalog.TryVanillaSailForce for the base hull's figure, and for any other unit it asks TryVanillaRudderSpeed. If the vanilla facts aren't loaded yet, it throws. The behaviour is fine; the names are not. "SetPoints" hides that the value is a ratio of the base hull's sail force. The shared enum now says this outright: Absolute, BaseHullSpeedRatio and BaseHullRudderRatio. So I rename to those members rather than add comments at each use.

The logic stays the same. The ternary still sends only the speed ratio to sail force and falls through to rudder speed for the remaining unit. That is correct only while the enum holds exactly these three members. Any other code that still uses the old member names probably has to move too, and that needs a look. The importer tests already pin the absolute case: ShipConfig ship values arrive as Absolute, and Resolve(float.NaN) returns the written 200 without consulting a base hull.